The loaders for measured OA, FFT and WV data size their pickup-validity arrays and loop bounds with bare numbers: 7 OA pickup modes, 11 FFT/WV pickup modes, and 3 data types per mode. These counts are already defined elsewhere as pickup modes and data types. If a mode or type is ever added, these loops and arrays silently drift out of step, and column reads or array indexes go wrong. Each of these sizes should come from that single definition, with no change to current behaviour. While here, the needless temporaries around reading the pickup name should go.

Right now the OA loader allocates IsValidPickup as a count-by-7 array. It then walks the measurement columns starting at the ordinal of A_Rms, in an outer loop of 7 pickup modes and an inner loop of 3 data types, advancing the field index as it goes. The FFT and WV loaders allocate count-by-11 arrays. None of these numbers says what it stands for. The pickup modes and data types are what define them, and the OA mode set is clearly distinct from the FFT/WV mode set. A reader has to guess that 7 means OA modes and 11 means the other modes. Anyone extending an enum has no way to find these places.

The fix I want is to derive every bound from the enum that owns it. The OA array and its outer loop should use the count member of Database.OAPickupMode. The inner loop should use the count member of Database.DataType. The FFT and WV arrays should use Database.PickupMode. I am doing the same pass in the machine and point registration code, which has its own bare values: the 36-point limit and the 144-byte PointIDs blob. Those become Database.MaxPointNum and MaxPointNum times 4.

I considered a local const in this file, but that would just move the magic number. Tying the bounds to the enums keeps the array shape and the loops in lockstep with the mode definitions. The one hard requirement is that each count member cast to int equals the literal it replaces: 7 for OA modes, 3 for data types, and 11 for the other modes. Otherwise the sequential read from A_Rms shifts every value, or indexing past the array throws. I need to check the enum declarations, including whether a count member already sits last in each one. The OA ordinal walk still depends on the table's column order. I am not changing that here.

The PickupTypeName cleanup is cosmetic. The reader loop still assigns on every row, so the last row's PickupName still wins, exactly as before. A test should pin down three things. First, the IsValidPickup dimensions for each data kind match the enum counts. Second, OA values read from a fixture row land in the same mode and type slots as they did before. Third, the point limit still rejects registration at 36 points per machine and writes nothing.